The Childform document windows in vdfCAD show the default Windows Forms icon in their title bar and in the MDI window list. They should show the application's own icon, so child drawing windows look consistent and branded with the rest of the program.

Right now InitializeComponent for Childform sets the auto-scale mode, client size (784 by 413), the vdScrollableControl1 child, the name and the text. It never assigns this.Icon, so the form falls back to the stock framework icon. The usual designer approach is to keep the icon in the form's .resx and load it at startup. So I create a ComponentResourceManager keyed on typeof(Childform) at the top of InitializeComponent and set this.Icon from resources.GetObject("$this.Icon"), next to the other form-level properties.

This needs a "$this.Icon" entry in the Childform resource file. That entry probably still has to be added in the designer, or GetObject returns null and the form keeps the default icon. Loading from the embedded resource is better than reading an .ico from disk at runtime, because nothing depends on file paths. To test it, open a Childform and check that its Icon is not null and that the expected image shows in the title bar.